The helper that attaches failure handling to a transaction is called `FailureHandling.A`. The name says nothing about what it does, so at every call site a reader has to look up the helper to learn that the transaction is getting failure handling. I want a name that states its purpose, used consistently wherever transactions are started.

Every place that opens a Revit `Transaction` calls `FailureHandling.A(transaction)` straight after `Start()`. In this file that happens three times: the split-walls, prepare-walls and edge-joins transactions. The same call appears across the railing, slab, kerb, brush and sketch-editor code. Some callers already carry comments explaining that the call attaches failure handling before anything is edited, which shows the name alone does not tell the reader. I'm going with `Enable`, because it describes what the helper does to the transaction it is given.

This is a pure rename, so I don't change the arguments, the ordering relative to `Start()`, or the transaction scopes. I rename the method on `FailureHandling` itself and update every call site, including the fully qualified `TerrainSculpt.FailureHandling` ones. Any caller I miss stops compiling, so a build that succeeds confirms the rename is complete. I don't need a new behavioural test; existing tests that exercise these transactions should pass unchanged.